The custom PlayMaker actions spell their metadata attributes in full, as `TooltipAttribute` and `ActionCategoryAttribute`, while the usual C# style is the short form. Make these action files use the short, idiomatic attribute names so they read consistently, without changing any category or tooltip text.

Right now the actions in this file, `CallServerAllAction`, `CallServerLevelNub` and `CreateNickNameResult`, are decorated with `TooltipAttribute(...)` and `ActionCategoryAttribute(...)`. C# lets an attribute be written without its `Attribute` suffix, and the compiler resolves both forms to the same type. So this is purely a readability and consistency cleanup, not a behaviour fix. The PlayMaker editor should still see the same category strings ("Extension", "zentarenAction") and the same tooltips.

I'll switch to `Tooltip` and `ActionCategory` everywhere in this file and do the same in the sibling action files (Checkclient, FBLoginAction, the Box and Active actions) so the codebase is uniform. One edge case needs a check. `UnityEngine` also defines a `Tooltip` attribute, and both namespaces are imported. The short name could then be ambiguous, so a compile will confirm which one binds. The strings themselves stay byte-for-byte identical. A useful check afterwards is that every action still appears under its old category, with its old tooltip, in the action browser.